The shop and message code in HomeSystem, which fills the nested per-part, per-place, per-building dictionaries for shop booty, shop messages and saved shop messages, is hard to read. Every branch builds a list or dictionary and copies it into an extra local with a generic name like value3 or value6 before adding it. This happens a dozen times and hides which collection goes where. It should read plainly, with each new collection handed straight to the dictionary it belongs in. Behaviour must not change at all, because this data feeds saved games.

Today each insert path follows the same pattern. It creates a collection (for example list2), fills it, assigns it to an alias (value2), then passes the alias to Add. Where dictionaries nest, this happens at every level. In the deepest branch for homeShopBootysDate there are three such aliases in a row, value4, value5 and value6, before the outer Add on partId. The massage and save-massage blocks repeat the same thing with value through value12. The earlier block near the top, which builds dictionary2 keyed by num13, does it once more with value2. None of these aliases is read anywhere except the single Add right after it, so they add noise and nothing else.

The cause is only the extra indirection. No logic is wrong, so the fix should not touch the control flow. The ContainsKey checks, the `continue` statements in the booty loop, the if/else nesting and the order of the Add calls all stay as they are. I pass list, list2, dictionary, dictionary2, dictionary3 and the rest directly to the Add that used the alias. I leave the construction lines alone.

I considered tightening further, with collection initializers like a new list seeded with array6, or a helper that gets or creates each nested level. A helper would shrink these blocks a lot. But it would also merge three near-identical structures (int[] for booty, string[] for the two message tables) into shared code. It would change how "key missing" and "key present" are decided, and it would make review harder for data that ends up in saves. Collection initializers are harmless but cosmetic on top of the real cleanup. I would rather keep the change small enough that it is plainly equivalent line for line. This fits the same tidy-up elsewhere in HomeSystem and MassageWindow, where redundant UnityEngine.Object casts are being dropped from name assignments and null checks.

I need to watch the names. In the first block, `value` is a real variable that goes into dictionary2.Add(num13, value), and it must stay. Only value2 goes. In the booty and massage methods, the locals being removed reuse the same names between the two methods (value, value2 and so on), so I have to check that every one is gone and none is still referenced. Otherwise the build fails or, worse, a different variable gets picked up. Evaluation order does not change either. The alias assignment had no side effects, and the indexer chains such as DateFile.instance.homeShopSaveMassagesDate[partId][placeId] are evaluated at the same point in the Add call as before. Dictionary.Add still throws on a duplicate key exactly as before, because the guards around it are unchanged.

No other part of this file depends on the removed locals, since they are method-scoped. Any other methods that fill these same tables in a similar style probably deserve the same treatment, but that needs a separate look rather than an assumption.

A test should pin down the resulting structure for each of the three tables. It should cover all three starting states: partId absent, partId present but placeId absent, and both present but buildingIndex absent. In each case the innermost list should contain exactly the one entry, array6 or massageDate, under the right keys. For the booty path, it should also confirm that the `continue` branches still skip whatever follows in the loop, and that the flag-dependent code after the loop behaves as before.